ABC Fun builds every path into its Media folder by gluing a literal backslash between the folder and the file name. Where the directory separator is not a backslash, the folder is looked for under the wrong name, pictures and sounds fail to load, and the file names kept for each letter still carry their full path. Pressing a letter then finds nothing to show. The program should find, show and play its media from the Media folder under the current directory wherever it runs, and behave exactly as before on Windows.

Today `MediaFolder` is the current directory with a literal backslash and "Media" appended. The same backslash is appended again in six places. `DisplayMedia`'s picture code joins it to the image name for `Image.FromFile`. The sound code joins it to the wave name for `SoundPlayer.SoundLocation`. The loading loops build a prefix from it and strip that prefix from each found wave, jpeg, jpg and gif path with `S.Replace`, so that `WaveList` and `ImageList` hold names relative to the folder. The comment there says `DisplayMedia` relies on that: it compares the first letter of each stored name and rebuilds the path.

Where the separator is a forward slash, the backslash becomes part of a file name. The Media folder is not found, so start-up probably fails with the critical error. Even if files were listed, the prefix would never match, so the stored names would keep their full path and the first-letter comparison would never match a key. The new tests build a temporary work folder with `Path.Combine` and make it the current directory. They only pass if the form follows the platform's own separator.

I'll use `Path.DirectorySeparatorChar` in all six places rather than rewriting the joins with `Path.Combine`. The stripping in the loading loops needs a literal prefix string of folder plus separator. That prefix has to match what the file search returns character for character, so building the folder and both halves of every join from the same separator keeps them consistent. On Windows the character is still a backslash, so nothing changes there. The file has to see `System.IO` for `Path`; I still need to check whether it is imported, either in the file or at project level. I also want to confirm that the searches filling `MediaWav` and the other lists return paths that start with exactly `MediaFolder` and this separator. If they don't, the `Replace` calls strip nothing.

The tests should pin down three things. First, a normal start shows the letter buttons and the trial dialog without any error message. Second, a start with no Media folder reports "Critical error, cannot proceed." and closes the form. Third, pressing a letter shows a picture whose label is the bare word, such as APPLE or ANT, rather than a path. That third case, with a large image zoomed and a small one centred, only works if the relative names are stripped correctly and the path is rebuilt correctly.